The licensing page in the manager still works against the older license object and the older controller refresh calls. The main form and the connect dialog now read the machine license through a different reader type, so this page is out of step with them. It should read the installed license the same way they do. It should show the same owner, trial or production status, edition and expiry as before. After a key is entered, imported or upgraded, the main window's edition features and restricted-mode warning should refresh immediately, with no restart needed.

Today this view gets the machine license through the `MachineLicense` property, which calls `MachineServerRow.GetLicenseAt` with the configured `MachineID`. It then queries an `ActivationLicense` for `IsFirstFlagSet`, `ProductName`, `Edition` and `IsActive`. Those answers decide which links are visible: purchase, activate manually, compare editions, update support and upgrade to Professional. They also fill the owner, type, edition and expiry fields and show or hide `licenseError`. After a new key is stored, the view writes the edition back into `Version[0].Edition`, refreshes its own display and saves. It then asks `GetController()` to run `LicenseChanged` and `SetupMenus`.

The main form and the connect dialog are moving to `ActivationKeys.ActivationKeyReader`, which they get from `MachineServerRow.CreateLicenseValidator`. They use `IsTrial`, `OwnerName`, `IsMachineValid` and `LastError`. If this page keeps the old type, the manager ends up with two ways of reading the same stored key, and they could disagree about trial status or edition. So I'll change the property, the local variables and the `OnDisplayLicenseStatus` parameter to the reader type. `IsFirstFlagSet` becomes `IsTrial`, `ProductName` becomes `OwnerName`, `Edition` becomes `EditionLevel`, and `IsActive` in `LicenseValidateActivation` becomes `IsDecrypted`. The structure of that validation method, its messages and the order of its checks stay as they are. Only the type and member names change.

For the refresh after a key change, I could keep going through `GetController()`. However, the main form owns the restricted-mode panel, and `DetectRestrictedMode` there is internal and rebuilds that panel from the current license. Calling `OwnerForm.ApplyEdition` and then `OwnerForm.DetectRestrictedMode` updates the window that actually shows the warning. I still need to confirm that `OwnerForm` resolves to the main form in every place this view is hosted, and that `ApplyEdition` takes an `Edition`. This swap happens in three places: `enterKey_LinkClicked`, the import handler and `upgradeToPro_LinkClicked`.

Ordering matters, and the comments already describe it. The activation key is assigned first. The edition write-back reads `MachineLicense` afterwards, and since that property re-reads the license on every access, it sees the new key. The display refresh comes before `SaveChanges`. The edition-dependent refresh comes after the write-back, so it does not apply the previous edition's features. I'll keep that sequence exactly. In the no-license case, the fields still show "(none)" and `licenseError` keeps its existing visibility. The null checks in the visibility expressions and in the lower-edition message, which falls back to `Edition.Professional`, must stay intact.

`EditionLevel` is cast to `int` and compared against the configured edition. That comparison relies on lower values meaning lesser editions. I need to check that the new member's values follow the same order as `Edition`. It is also passed directly into a `String.Format` message, so if it returns a plain number instead of an enum, the text will read differently. That needs a look. The other consumers of the old property names on this page, such as the expiry display, should be checked against the reader as well.

A test should cover the link visibility for three cases: no license, a trial license, and a production license on Standard and on Professional. It should check that `licenseType` shows "Trial" or "Production" and that `licenseError` is set when the license's edition is below the configured edition. It should also confirm that after a key is entered or imported, the owner form's edition refresh and restricted-mode detection both run after the edition has been written back and saved, so the warning panel reflects the new key.